The server port 7777 is hard-coded separately in the settings defaults, the registry loader, the dashboard connect path and the status query. The status polling delays are literals too. If one copy changes and the others don't, the launcher connects to one port and queries another. The port and polling timings should each be defined in one place.

RegistrySettingsService writes 7777 into its default settings. When it loads from the registry it forces ServerPort back to 7777 next to the fixed ServerIp. LauncherSettings defaults to 7777, and its doc comment says this matches the port the query service uses. DashboardViewModel builds the launch request with 7777, and SampQueryService queries 7777. That "matches" only holds because each literal happens to be the same. The polling loop also has literals: 8000 ms while online, and a doubling back-off capped at 30000 ms.

I'll point every one of these at a single AppConfig. It gets a ServerPort, a ServerPollIntervalMs and a ServerPollBackoffMaxMs, and the values stay 7777, 8000 and 30000, so behaviour does not change. I could have moved the port into LauncherSettings and had everything read it from there. That doesn't work here, because the loader deliberately ignores persisted values and the query service doesn't read settings. A plain static constant fits better.

I'm leaving the server IP string as it is for now. The comments that still quote 8000 and 7777 should probably be reworded so they don't drift from the constants.

A test should check that the loaded settings report the same port the query service queries. It should also check that the back-off goes 8000, 16000, then stays at 30000, and that one online reply brings it back to 8000.